Several lookup methods in UserService store the repository result in a local variable only to return it on the next line. This adds noise to otherwise trivial pass-through methods. They should read as direct delegations to the repository, with behavior unchanged.

Right now FindByUsernameAsync, FindByPinCodeAsync and PinCodeExistsAsync each await the matching _userRepository call, assign the result to a local (user or exists), and then return that local. The variable carries no meaning beyond the call's own return value, so each method is two lines where one expression says the same thing. I'll return the awaited call directly.

I could drop async/await and hand back the repository Task itself, but I'd rather keep the await. It preserves the current exception and stack-trace behavior, and it leaves room if more logic goes into these methods later. The signatures, nullable return types and the includes defaults stay as they are, so callers see no difference. Nothing else depends on the removed locals. Existing tests for these methods should still pass untouched; any test only needs to confirm the repository result, including null, comes back unchanged.